The comment above the in-place 1.1 scaling of the note's TweenScale start value says the factor compounds every time a pooled component is reused. That misdescribes what happens and could lead someone to "fix" working code. The comment should state the real behaviour.

Right now the code multiplies TSScale[i].from by 1.1 in place. It then copies that value into the PointScaleObj's localScale. The comment calls from a shared start scale and warns that the factor compounds with each reuse from the pool. As I understand the pooling, recycling an object through PoolComponentList.ResetParam puts the tween's first start scale back. If so, each use begins at the original value times 1.1, and there is no growth across reuses. I still want to confirm in ResetParam that from really is restored on recycle, because the new wording will rely on it.

The behaviour itself is fine, so I am only correcting the comment. I will not change the logic to, say, compute the scale into a local and leave from untouched. That would be a behaviour change with no bug behind it. I am also dropping the word "shared", since nothing here shows the value is shared between objects. This is a comment-only edit, so no logic test is strictly needed. If one exists, it should pin down that after a recycle and a reuse, from equals 1.1 times the original and not 1.21 times.